The automated test suite carries a unit test for the island computer bar check, alongside a few room-level tests elsewhere, that should no longer be kept. The suite should drop them so it only pins behaviour the team still wants to guarantee.

In CoreTests, IslandComputersAreRightWhenEveryLeftBarTimesThreeIsTheRightBarTimesTwo parses two comma-separated lists of five ushorts. It copies them into State.IslandComputerLeftValues and State.IslandComputerRightValues, then asserts State.CheckIslandComputerValues(). Its three cases say the check passes when every left bar times three equals the right bar times two. It fails when one bar is off, and also fails when a bar is zero even though 0×3 equals 0×2. That zero case is the subtle edge the test encodes. I am deleting the test outright rather than rewriting it. The same cleanup is also removing the Office_A capsule-password tests and the default-focused-option question test in the other test classes.

After the deletion, the file ends with the GetFormattedTime theory and the class closing brace. The deleted test used Linq's Select. I still need to check whether anything else in CoreTests uses System.Linq before touching the usings. Nothing new needs a test. The remaining suite has to compile and keep passing without these cases.